When a player's last save was written by an older, incompatible version, pressing Continue on the main menu gives no useful feedback. The old save is simply refused, as if it were missing. The menu should instead show an error screen that says the save is incompatible. The screen should open inside the main menu, be closable, and be reused rather than duplicated when Continue is pressed again.

Right now the persistence layer refuses a too-old save in the same way it refuses a missing or unreadable one. The theory AMissingUnreadableOrTooOldSaveIsRefused pins this with a case whose Version is "1.18.9". Because all three cases look the same, the main menu cannot tell "nothing to continue" apart from "there is a save, but this build can't load it". So I am narrowing refusal to missing or unreadable files and dropping the version case from that theory. A parseable save with an old version then reaches the menu, and LoadLastSave decides what happens. It gets a configurable screen for the incompatible case and opens it through MainMenuManager, which probably instantiates screens given as prefabs under itself.

The test writes a real save file and must remove it in a finally block so other tests are not affected. It should check three things: the screen shown ends up parented to the menu root, CloseTop succeeds, and a second Load brings back the same instance as TopScreen rather than stacking a new one. That scenario covers the parenting and reuse checks of the old generic prefab-opening test, so I am replacing that test rather than keeping both.